The bulk-delete method for permission nodes builds its SQL by pasting the caller's comma-separated ID string straight into the statement text. The IDs should reach the database as bound parameter values instead, matching how the other DAL bulk-delete methods are being reworked.

Today `DeleteList` in the nodes DAL runs two statements. It first deletes the role links from account_rolenodes, then the nodes from account_nodeslist, and returns true when the second delete affects any rows. Both statements concatenate `NodeIDlist` verbatim into the `in (...)` clause, so whatever text the caller passes becomes part of the SQL. I want `DbHelperSQL` to turn the list into a placeholder string plus a `SqlParameter[]`, build the clause once and run both statements with the same placeholders and parameters. The roles DAL and the FENNEZA DAL classes follow the same pattern, so they get the same treatment and stay consistent.

One risk needs a look. A `SqlParameter` can belong to only one command's collection at a time. Passing the same array to two `ExecuteSql` calls only works if the helper clears the command's parameters after it runs.

Tests should pin down that deleting "1,2" removes both nodes and their role links, and that the return value is unchanged. They should also cover a single ID, surrounding spaces, an empty list, and non-numeric entries, which should be treated as values rather than SQL.